The status bar reports that the trip was saved before any saving happens. It says so even when the save later fails or the user cancels the path dialog. The message should appear only after the trip has actually been written, so users are not told a save succeeded when it did not.

At the top of the save method, statusBarPanelTrips.Text is set to the "strstatusBarPanelTripsSaveTrip" resource string right after retV is initialised. That happens before the try block, before the path is worked out, and before ManagerItineraryBL.UpdateTrip is called. If anything later in the method throws, or the user backs out, the status bar has already claimed a save. The fix is to set the text immediately after UpdateTrip returns and before the PrIsChanged flag is cleared. That way the message only follows a write that completed. I am not adding a separate "saving…" message, because the resource string is written as a completion message.

The same early assignment exists in the prompt-to-save path in another file. There it runs before GetPath, whose cancel turns into a Cancel result. It needs to move inside the branch that calls UpdateTrip. A test should check that the status text stays unchanged after a cancelled path dialog or a failing UpdateTrip, and that it shows the save message after a successful save.